Several local variables in the validating text box control have names that are misspelled, vague or inconsistent with the rest of the code: `compagteErrorMessage` is a typo, `fun` and `script1` say nothing about what they hold, and `cssStr` and `_Link` follow a different naming style from the surrounding locals. This makes the validation and pre-render logic harder to read and search. I'd like these locals renamed to clear, correctly spelled camelCase names that describe their contents. The control's rendered markup, registered scripts and behaviour must stay exactly as they are.

The control does its work in a few places. OnPreRender registers a jQuery script resource and, when the page has a header, builds an HtmlLink to the Tip.css web resource. Another method builds a client-side call to `{ClientID}ClientValidate(...)` and attaches it as the `onblur` attribute. The long script-building method emits a comparison check when `CompareTo` is set, and then registers a startup script that wraps `ValidatorUpdateDisplay` so the control's own custom validator is skipped. None of this logic is wrong. What hurts is the names of the locals it uses.

`compagteErrorMessage` is a misspelling of "compare", so anyone grepping for "compare" misses it. `fun` holds the onblur validation call but reads like slang. `script1` sits next to a `script` StringBuilder and only says "another script", when it is really the wrapper for the update-display function. `cssStr` and `_Link` mix a type suffix and a leading underscore. That underscore style usually marks fields, not method locals.

I'm limiting this to a pure rename of locals. I could also fold the link creation into a helper, or drop the redundant `.ToLang()` on the compare message. The message already passes through `ToLang()` when `ErrorMessage` is non-empty and is called again in the AppendFormat. But either of those would change behaviour or at least blur a rename with a refactor, and I want this to be trivially reviewable. So the double `ToLang()` call stays as is. The new names are `css` and `link` for the stylesheet pieces, `compareErrorMessage` for the typo, `updateDisplayScript` for `script1`, and `validateStyleBox` for the onblur handler string. That last name is somewhat loose, but it at least ties the string to the validation of this box.

Every rename has to hit every use within its scope, or the build breaks. `compareErrorMessage` is assigned, then reassigned after escaping single quotes, then passed to the ShowError format. `updateDisplayScript` is formatted and then passed to RegisterStartupScript. `validateStyleBox` is formatted and then used in `Attributes.Add("onblur", ...)`. `css` feeds the link's `Href`, and `link` gets both attributes and is added to the header. All of these are method-local, so no other file or derived class can depend on them. I should still check that none of the new names shadows a field or property on the control. The names `link` and `css` are generic enough to be worth a quick look.

The string literals must not change. That covers the resource names, the startup script key `"ValidatorUpdateDisplay" + customValidator.ClientID`, the format strings and the Chinese default message. The client-side function names derived from `ClientID` depend on them, as do the script keys.

For testing, the useful assertion is that output is identical. Render a page with the control set up with `CompareTo`, a `MaxLength` and a header. Then check three things. The header contains the stylesheet link with rel and type attributes. The input's onblur attribute holds the same `ClientValidate` call. The registered startup scripts contain the same compare check and the same `ValidatorUpdateDisplay` wrapper text as before.